Several meter tests repeat the same four steps to read the configuration from the meter: press the configuration button, click the load button, take the message, and wait for the configuration page. One test, the live-test one, ignores the returned message entirely, so a failed read goes unnoticed until something later breaks in a confusing way. I want reading the meter to be a single step the tests share, and every test that reads should check that the read actually succeeded.

Today each test in MeterTests drives the form by hand. It calls w.Press on btnModCfg and w.Click on btnLoadS311A, reads w.Message(), and then calls w.WaitPage(w.Form.TabPage29). Two of the tests assert that the message equals My.Resources.ReadOk. LiveTestShowsTheMeterValuesUntilLeft throws the message away. That test then goes on to set DP and DP_T, so a failed read shows up as a confusing timeout or a wrong value rather than a clear mismatch on the message. The repetition also means any change to the read flow has to be made in each test.

I am moving the sequence into one function on Wizard, ReadMeter, which sits next to the other helpers that already return Message(). I want it to return the message rather than assert, because Wizard is a driver and not a test. Returning the message also lets a future test check a failure text. There is one edge case to handle. If the read fails, page TabPage29 probably never appears, so waiting for it unconditionally would hang until the timeout and hide the real message. So ReadMeter waits for the page only when the text equals ReadOk, and returns the text either way. Each caller then asserts equality with ReadOk, including the live test, which gains that check.

The three call sites in MeterTests then become one assertion line each, with the later UI checks left as they are. The tests themselves pin down the behaviour: a successful read returns ReadOk and leaves the form on the configuration page with the meter's values loaded. Other test files may follow the same four-step pattern and could use the helper too; that is worth a look.